The concurrent-call test for the VB parameter-encoder service carries its own copy of the fire-many-calls-at-once setup: raising the connection limit, starting long-running tasks, and collecting their results. Other concurrency tests need the same behaviour. The wanted outcome is one shared way to do this that every test uses, so they stay consistent.

Today ConcurrentCallsAreAllAnswered does three things inline. It raises the ServicePointManager connection limit for the service's Url to 20. It starts 20 tasks with TaskCreationOptions.LongRunning, each calling WrapParms. Then it asserts on each task's Result. The connection-limit step matters because without it the default per-host limit would probably queue the calls, and they would no longer run concurrently. Copying all this into every test that needs it invites drift, for example a limit that no longer matches the count.

I'll move it into a generic AtOnce<T>(url, count, call) helper in the shared Programs class. The helper sets the limit to count, starts count tasks, and returns their results as an array. The test then loops over that array and asserts the same expected string as before. Reading Result still rethrows any call's failure, so a failing call still fails the test. The test file no longer needs System.Linq or System.Threading.Tasks, and those imports move to the helper's file.